The database connection window reports its outcome through the project's shared dialog helper. That helper is being reworked to show the message-box forms, so the window's calls to it must still reach it. Testing a connection should still show a success notice, and a failed connection should still show an error owned by this window.

The window reports results in four places, all through `Show.Dialog`. TestConnection shows an information notice. ValidateConnection shows an error for `NotPmDatabase` and for `NoConnection`, the latter with the exception text as report. It also shows an error when the ODBC setup throws, passing `false` for the send flag. Each call passes `this` as owner. The helper class is reworked alongside this, with `Owner` now optional on several overloads. Inside a window class, the bare name `Show` probably resolves to the inherited `Window.Show()` method or another member before it reaches the helper type. So I qualify every call as `CompositeControls.Show.Dialog`. That is shorter than a `global::` path and clearer than adding a using alias.

The calls keep their arguments. `this` is still passed explicitly, so the dialogs stay owned by this window rather than falling back to `Application.Current.MainWindow`. The ODBC error still uses the four-argument overload with CanSend false. Other unqualified `Show` uses elsewhere in the project still need a look. Tests should cover the success notice, the `NoConnection` error carrying the exception report, and the ODBC failure returning false.